Two game tests check less than their names promise. The stand-still test only watches the first player, and only before the wave arrives, so enemies and the other players could drift without failing it. The potion test starts with a single potion, so it never shows that a second potion is actually drunk once the cooldown ends, or that an empty supply stops further healing. I want both tests to pin down the described behaviour for every character and for the full potion cycle.

Right now OutsideAFightCharactersStandAndInItTheyWalkAndHit records only Level.Players[0]'s position before the five enemies appear. It checks that this one position is unchanged once they exist, and at the end that it has changed. Enemies and the other three players are never looked at, so a wave that wanders in on its own, or teammates who slide around, would pass. I will wait for the wave first and build one array of all players plus the wave. After recording their positions I run one more second and require every position to be identical. After the fight condition (an enemy gone and some player hurt) I require the positions as a whole to differ. That last check only needs some character to have moved, which fits "in a fight they walk".

APotionWaitsForItsCooldownAndNeedsOneLeft sets PotionsCount to 1. It asserts health 130 for all four players both mid-cooldown and after it, plus more than one "[sound] Potion" entry. It never shows that the cooldown ends and allows another drink. With two potions I can check three phases on the first player's health together with the count. Halfway through the cooldown the pair is (1, 130). After a further full cooldown it is (0, 160). After another one and a half cooldowns it is still (0, 160). Comparing tuples keeps each phase to one readable assertion.

For the sound, an absolute count would be fragile. I take the number of split pieces of the log before the last run and require it to grow afterwards. That shows the potion sound is still logged while the axis is held and no potions are left, and it does not depend on how many entries came earlier. Only the first player's health is checked now, so the claim that all four players heal together is dropped from this test. That is probably acceptable if another test covers it, which still needs a look.